Two methods handle dialog filters and build them from a description and an extension. One removes a filter, and the other reports whether a filter is present. Their local variable names are misleading. The variable called pluralFilter holds only a description string, not a filter. The variable called normalFilter holds the singular description. Meanwhile filter and otherfilter hold the actual filter strings. This makes both methods hard to read and easy to break when edited. Rename the variables so each one says what it holds, and keep the behaviour exactly the same.

Both the removal method and the presence check build two candidate entries from a description and an extension. The comment explains the rule. The plural form adds an "s" unless the description already ends in one, and the singular form drops a trailing "s". The extension is trimmed of spaces, dots and asterisks, and each filter string is the trimmed description plus " (*.ext)|*.ext". The removal method checks sFilters for the plural filter, removes it and returns. If the plural filter is absent, it removes the singular one when present. The check method returns true if either filter is found.

The trouble is the names. The description strings are called pluralFilter and normalFilter, while the real filter strings are filter and otherfilter. So the name pluralFilter labels the wrong kind of value. I'll rename the two description variables to pluralDescription and singularDescription. Then pluralFilter and singularFilter can mean the full filter strings they ought to describe. I could have fixed the naming by pulling the shared building into a helper, since both methods repeat it. But that changes structure, and a pure rename keeps the risk near zero. It also keeps both methods readable in isolation, so I'm leaving the logic alone, including the order of the checks, the early return after removing the plural filter, and the trimming.

Because the name pluralFilter is reused with a new meaning, I must update every reference in the same step. Otherwise a stale use would quietly compare against a description instead of a filter. These are locals, so nothing outside the two methods should be affected, though I'll still make sure the file compiles. A test should pin down the existing behaviour. With "Text Document" and "txt", the check should find both the plural entry "Text Documents (*.txt)|*.txt" and the singular one. Removal should take out the plural entry first. A description already ending in "s" should also match its singular form.